The shell jobs have no tests yet. These are the first launch's sales contact and the notices, menu and media jobs. Tests for them need the same helpers the product job tests already use: running code on the main thread, walking a page's elements and reaching a loaded TalroNor login. Today those helpers are private to the product job tests, so a new test class cannot use them.

The product job test class already has these three helpers. OnMain posts an action through Device.BeginInvokeOnMainThread and waits on a TaskCompletionSource. Descendants walks an element's LogicalChildren recursively. LoadedTalroNorLogin waits for the TalroNorLoginPage in front and returns its bound TalroNorLogin. All three are private statics, so only that class can call them. The new shell tests need the same moves: executing a page model command on the main thread, and finding labels by AutomationId on the contact pages.

I could copy the helpers into the new class or move them into a shared helper class. Widening them to internal is the smallest step, and it keeps one copy of the main-thread wait logic. Their bodies stay as they are, and so do the helpers that stay private, such as Toasts. Nothing else in this class has to change. The new tests will call these helpers through the class name, and they exercise the helpers directly.